Converting a point through the Beijing SuperMap service breaks on machines whose regional settings use a comma as the decimal separator. The coordinates in the request come out malformed and the service cannot parse them. The request should carry the same coordinate text on every machine, whatever the locale.

The BeijingSuperMapConvertPointOperation constructor builds its query string with string.Format, placing args.Latitude and args.Longitude into "points={0},{1}". That overload formats using the current culture. Under a locale such as German or French, a latitude like 39.9 is written as "39,9". Since the two values are also joined by a comma, the points parameter becomes ambiguous and the service probably rejects it or misreads it. The from, to and key values are less at risk if they are strings or plain identifiers, though I should check their types.

The smallest correct fix is to pass CultureInfo.InvariantCulture to that same string.Format call. That covers every argument in one place and keeps the format string unchanged. Calling ToString on each coordinate would also work, but it is noisier and easier to miss for the next argument that gets added. A test should set CurrentCulture to a comma-decimal culture, build the operation with fractional coordinates, and assert that Parameters contains dot decimals in the points value.